Two behaviours of the library have no tests. The first is the JSON writer: values containing double quotes, newlines or backslashes, and null values, must come out as valid JSON with commas between entries. They must also read back unchanged after parsing the text or saving and reloading a file. The second is browser deletion: when the database refuses to delete a selected row, the failure must not leave a transaction hanging. The next delete has to go through and be committed. Both are easy to break without anyone noticing, so I want regression tests that pin them down.

The library test class covers WHERE conditions, editor validation, the JSON parser and the browser SQL builder. Nothing checks how the JSON class writes entries, and nothing checks what the browser's Delete leaves behind when the database rejects it. I am only adding tests here. I am not changing production code, so the tests must describe the behaviour I expect and fail if it regresses.

For JSON, I build an object with three entries. One value holds embedded double quotes, one is null, and one holds a newline and a backslash. I compare ToString against an exact expected string. The writer's layout uses line breaks and tabs, so I strip carriage returns, newlines and tabs before comparing. That makes the assertion about content, separators and escaping rather than indentation. It checks that commas sit between entries, that null is written as a bare null, and that quotes, newlines and backslashes are escaped. Next, I parse the text with the JSON constructor and confirm it prints back the same text, ignoring trailing whitespace. Last, I Save to a temp file, Load it into a fresh object, Save again, and require the file to equal the original text exactly. I also read the unescaped values back through the indexer, so decoding is checked as well as encoding.

For deletion, I open the test budget database and insert two MIEJSCE rows. To make the database refuse one delete without relying on whatever foreign keys the schema has, I add a BEFORE DELETE trigger that raises ABORT when ID_MIEJSCE is 1. I open BrowserMiejscaWydatkow and select row 1 through SelectedRows, then expect Delete to throw. I then select row 2 and call Delete again, which must succeed.

The key edge case is how I verify the result. Checking through the shared DataBase connection is not enough: if a transaction were still open from the failed attempt, that connection would see its own uncommitted change and the test would pass wrongly. So I open a separate SqliteConnection on the same file and read group_concat of IDENTYFIKATOR. Only "Sklep" may remain. That shows the refused row survived and the second delete was really committed. If the first failure left a transaction open, the second call would probably either throw because it cannot start a nested transaction, or its change would not be visible from outside.

The class already runs in the "DataBase" collection, so these tests do not race other database tests. Since the assertions depend on it, I still need to confirm that Delete wraps its work in a transaction and rolls back on error. I also add the usings the tests need, and update the class summary to mention JSON and deletion of selected rows.